When a logged detail contains braces, such as a JSON body, the Serilog-backed logger mangles or drops parts of the line, because Serilog treats the braces as template syntax. Every log line should reach Serilog's output exactly as it was built.

Right now SeriLogger builds a line through logMessage() and hands it straight to logger.Verbose, Debug, Information, Warning, Error or Fatal. Each of these takes its first argument as a message template. A detail like {"a":{"b":{"c":1}}} is therefore parsed for holes and brace escapes. Any doubled brace collapses to a single one, and fragments that look like properties become holes with no value. The rendered message then no longer matches what we built. We never pass template arguments, so the line is only meant to be a literal.

I could pass a constant "{Line}" template and the text as a property. That would change the event's MessageTemplate and add a property, which sinks and filters might care about. Instead I'll add one private helper that doubles every { and }. Serilog then renders every brace literally. Nested and adjacent braces are the case to cover. The test should log a nested JSON detail through Info and assert that RenderMessage() returns "Message=json,Body=" followed by the JSON exactly.